Several field and parameter names across the codebase are misspelled, such as the award queue's timer field `elaspedTime`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the Awardment class the protected field `elaspedTime` tracks how many milliseconds the award at the head of the queue has been on screen. It is increased by `gameTime.ElapsedGameTime.Milliseconds`, compared against `duration`, and reset to 0 when that award is removed from `awardmentToAwardList`. The misspelling is only cosmetic, but it breaks searching for "elapsed". Similar slips also appear elsewhere, like `elpasedTime` in TimedBox and `devive`, `staringScore` and `bounsTextBox` in GameMode, so I am fixing them together.

A plain rename is enough here. I will not rework the timing logic, since changing behaviour is not the aim. The existing `>=` comparison and the reset stay exactly as they are. Because the field is protected, any subclasses that touch `elaspedTime` probably need the same rename, and I still need to check for those. Searching for every old spelling is the real check. A build that compiles shows no renamed reference was left broken, and awards should show, time out and save just as before.